Saving Local Tool Storage to the joystick from the joystick ID form always shows the success message, even when the writes to the joystick fail, for example because the link to the TIM drops. The user should see a communication error when the save fails.

In the joystick ID form's save handler, the result of CommitAllSettingsToSourceAsync is discarded. So are the results of the SetSetting calls for JS_Type and, when a handle ID was chosen, JS_AssocID. After that, DisplayActionResult reports success no matter what happened. I will collect those boolean results into one flag: the commit result, combined with each following SetSetting result. The flag picks either the existing success message or a DisplayMessageBoxError titled "Joystick Communication Error" with "Couldn't save Local Tool Storage to Joystick!". I will keep doing the JS_Type and JS_AssocID writes after a failed commit rather than returning early, so the write order stays the same. Separately, picking Stand Alone should reset combo22 to "Select" so that a handle ID chosen earlier is not carried along.

The test opens the extra form through buttonLocalStorage2Joystick and picks joystick ID 2 and Stand Alone. It then closes the test port before pressing Save, waits for the form to be disposed, and asserts that the only message box shown is the communication error text.